The code that decides whether the External display mode is offered on the data entry settings page is hard to read. Its flag's name says the opposite of what the flag means. It should read correctly while keeping exactly the same behavior.

The method starts with Fullscreen and MaximizedToParent in excludedModes. It then loops over the entry's ConnectionTypeInfos. When DataEntryConnectionTypeManager.Find returns a type whose SupportExternal is set, it flips a boolean to true and breaks. External is added to the excluded list only when that boolean is still false. The logic is right, but the boolean is called excludeExternal. So it is true exactly when External is supported, and the later check reads as "if not excluding, exclude". Anyone touching this later could easily invert it by "fixing" the condition.

I will rename the flag to supportExternal so the name, the assignment and the negated check all agree. I will not restructure into a negative flag that starts true and flips to false, because that would need the condition rewritten and risks changing behavior. This is a local variable, so nothing else needs to change. Any test should still confirm two things. External is excluded when no connection type supports it, or when ConnectionTypeInfos is empty. It is offered when at least one type does.